A connection's state-change handler assumes its owning service is always the Visual Studio package's connection service. When the shell's connection manager holds the connection, that assumption breaks. Notification suppression during a refresh should work no matter which service owns the connection.

Today OnStateChange casts opService to DataConnectionService and reads its FBlackNotifications before touching ParentHierarchy. The shell's ConnectionManager now also creates these connections, passing itself into the DataConnection constructor. For those connections the cast fails on every state change. The flag itself means "a refresh is running, stay quiet," and the code that sets it lives with whichever service does the refreshing.

I'm moving the flag onto DataConnection as an internal static field, so OnStateChange checks it with no cast and no type test. The alternative the cast suggests is to test the service type, or to put the flag on a shared interface. Type-testing would mean branching per service. An interface member would widen a contract the Visual Studio service also implements, which seems like more than I need. The catch with a static is that it is shared by every connection, so one refresh silences all of them until the flag is reset. The setters should therefore probably clear it reliably, for example in a finally block. Both services' refresh paths still need a look so they write the new field instead of a field of their own.

Importing JallaRel.DbTools.Utils makes SchemaType and OperationAbortedException ambiguous, so I'm pinning both with aliases to the JallaRel.DbTools types. A test should pin down three things: a state change on a connection owned by ConnectionManager no longer throws, nothing reaches the hierarchy while the flag is set, and notifications resume once it is cleared.